The CDS dispatcher still reaches into the object-type and data layers to build the boolean signals of system functions. It takes the boolean data-type code from one enumeration and constructs its signal objects from the object-types namespace. Other dispatcher readers use still other enumerations for the same boolean type. As a result, the dispatcher cannot stand on its own, and one kind of signal gets its type code from several sources. The dispatcher should describe every boolean signal with the CDS interface's own data type. It should also build its signals from its own types.

In this reader, each system signal is built in two places, and both do the same thing. They resolve a name and fall back to systemSignalName when the name is missing. They set _dataType to the integer of SignalDataType.BooleanData and set _allowedDataTypes to a one-element array of the same value. Then they construct DRAVEVIO.PCM.COUGAR.ObjectTypes.Signal, except that the second path constructs Signal_v3 instead when _ISignalType_v3 is set. The result is added to the function block, through the FunctionBlockType cast in the first path and through func_v2 in the second.

The trouble is coupling and inconsistency. The dispatcher depends on the object-types namespace for its signal classes and on a data-layer enum for the type code. The neighbouring readers do the same job with DataType.BOOLEAN and Model.PCMDataType.PCM_BINARY. That makes three spellings of "boolean" across files that all feed ISignalType instances into the same CDS interfaces. Those files are getting the same cleanup, so this one has to follow. Otherwise the dispatcher keeps a dependency that the others are shedding.

I'll switch both the data type and the allowed-types entry to CDSDataType.Boolean, which comes from the CDS type-data interfaces the dispatcher already uses. I'll also construct the Signal and Signal_v3 that live in the dispatcher's own namespace, passing exactly the same arguments as now. One alternative the code suggests is to keep SignalDataType and only tidy the imports, but that leaves the divergence between files in place. Another is to add a mapping between the enums, but that adds indirection where one shared enum removes it. I'm leaving the rest of the signal setup untouched, including the display-order counter, the default value of "1", the input direction, the visibility adjustments and the v3-versus-v1 branch.

The main edge case is the numeric value. Consumers store and compare _dataType as an int. If (int)CDSDataType.Boolean differs from (int)SignalDataType.BooleanData, or from the values the other readers used, then persisted or compared type codes could shift. Connection-compatibility checks against _allowedDataTypes would shift with them. I still need to look at what downstream code expects, and at whether existing projects hold the old values. _dataType and _allowedDataTypes must also stay in step in both paths, or a signal could refuse its own type. The dispatcher's Signal and Signal_v3 have to accept the same constructor parameters in the same order, including _udnNameRef and _gridVisibility for v3, and implement ISignalType and ISignalType_v3 respectively.

Beyond this file, the other readers move to the same enum, and their now-unused usings for COUGAR.Data, the PropertyDefinitions namespaces and Shared can go. Whatever still refers to ObjectTypes.Signal from the dispatcher probably needs the same retargeting. The project references may then lose the dependencies that are no longer needed, but that needs a check so nothing else in the dispatcher still relies on them.

A test should build a system function through both paths and check four things. Every created signal should carry (int)CDSDataType.Boolean as its data type, and its allowed data types should be exactly that single value. In the second path, the object should be the dispatcher's Signal_v3 when the v3 flag is set and Signal otherwise, and in the first path it should always be Signal. A missing name should still fall back to the system signal name. A second check across the readers should confirm that all of them report the same integer code for a boolean signal.